In the timeline control, several small time-calculation helpers build a TimeSpan, store it in a throwaway local, and then return that local. The offset-time helper also has a stray whitespace-only line. This adds noise to code that is otherwise simple. The helpers should return their computed value directly, with no change in behaviour, so they are easier to read and maintain.

CalculateOffsetTime, CalculateViewEndTime and GetCurrentMouseTime each compute a tick count, wrap it in TimeSpan.FromTicks, assign the result to a local (newOffsetTime, newEndTime, curMouseTime) and return it, after at most one blank line. The locals are used nowhere else, so they only add lines. CalculateOffsetTime also carries a trailing-whitespace blank line. I'm collapsing each helper to return the FromTicks expression directly. I'm keeping the intermediate Double locals such as offsetDecimal, widthDecimal and valueDecimal, and the Math.Max clamp on mousePosX. Those carry meaning, and inlining them would make the arithmetic harder to follow.

The semantics have to stay exactly the same. The casts to long and Int64 still truncate the same way, and the order of operations in (mousePosX + Offset) / PixelsPerTick is untouched. A division by a zero PixelsPerTick behaves as it did before, since nothing about the computation moves. No callers need to change because the signatures stay the same. Existing timeline tests, if there are any, should pass unchanged. A quick check would be that offset and view-end times for a known Offset and PixelsPerTick come out identical before and after.